The film property profiles do not follow the database the application is currently set to. The read path opens its connection from `CnDb`, which may not match the configured database. A test that points the app at a fresh database can therefore get profiles from somewhere else, or an empty list. The read should use the same connection the rest of the data layer uses. The seeding loop should also build cleanly under strict typing.

Right now the profile seeding loops with `For Each p In profiliIniziali` and `For i = 0 To nomi.Length - 1`, leaving both variable types to inference. Each row's values go in through `AddWithValue(nomi(i), p(i))`. If inference is off, `p` ends up `Object`, and `p(i)` becomes a late-bound call that strict settings reject. I will type `p` as `Object()`, which matches the `New Object() {...}` rows, and type `i` as `Integer`. The per-row `Using scmd` stays as it is, so parameters still never carry over between rows. The reader opens `New SqliteConnection(CnDb)`. That is probably a value captured apart from whatever `A.DatabaseInit` currently points at. When something switches the database, as the new test harness does through `Ambiente.DbNuovo()` and `A.DatabaseInit`, this read can still hit the old file. I could keep `CnDb` and refresh it on every switch, but that keeps two sources of truth. Reading `A.DatabaseInit.ConnectionString` at the moment the connection opens is simpler.

The swallow-all `Try` stays. A bad or missing database still yields the rows read so far or an empty list, never an exception. Whether `CnDb` has other users in the project still needs a look. A test should create a new database, let the create-and-seed step run, and check that the read returns the six seeded profiles from that database. A second test should switch to another new database and check that the read follows it.